Some local variables in the SPMPAdapter code have meaningless numbered names, such as `assembly1` for a loaded assembly and `result1` for the outcome of writing the synced data to a file. This makes the methods harder to read and maintain. Rename them to descriptive names, keeping behaviour exactly the same.

The type-loading helper loads an assembly with Assembly.LoadFrom and pulls a type out of it by name. It stores the assembly in a local called `assembly1`, but nothing else in that method clashes with plain `assembly`, so the suffix only adds noise. In syncingSharePointDataOnPremise, `result1` holds the bool returned by fileWrite, sitting right next to `result`, which holds the object returned by invokeMethodAdapter. The near-identical names make it easy to confuse the adapter's return value with whether the file was written. I'll rename them to `assembly` and `written`. I'm not renaming `result` because that could touch more lines for no gain.

This is a pure rename of locals, so the method signatures, the false default, the try/catch logging and the return paths all stay as they are. No callers need to change. Each rename sits inside one method's scope, so I only need to check that the new names don't shadow any fields or parameters. Existing behaviour tests are enough. All I need to confirm is that the code compiles and that a sync still returns true only when fileWrite succeeds.